The MidiInstrument enum has grown several naming styles. Code uses names like AcousticGrandPiano, ElectricBassFingerVelo, Instrument_43_Cello, Piano and DRUM_BASIC_KIT for the same kinds of sounds. We want one consistent set of names, following the General MIDI instrument list, so the clef defaults, name lookups and sound loading all agree.

Today the clef-default switch picks an F clef for AcousticGrandPiano and for a group of "Velo" bass variants: ElectricBassFingerVelo, ElectricBassPickVelo, FretlessBassVelo, SlapBass1Velo, SlapBass2Velo, SynthBass1Velo, SynthBass2Velo and ContrabassVelo. Elsewhere the name dictionary uses Instrument_NN_ names, the sound loader uses Piano, and the MusicXML reader uses DRUM_BASIC_KIT. That makes it hard to tell which values are really the same instrument.

I am moving to one General MIDI style, with names like Acoustic_Grand_Piano, Electric_Bass_finger, Fretless_Bass, Contrabass and Percussion. Renaming in place is cleaner than adding aliases, since aliases would keep the mix alive. In this switch I map the Velo basses to the plain GM bass entries, which probably makes them the same values the name dictionary and midi-program casting produce. I need to look at whether the Velo values carry meaning anywhere else before I drop them.

Every user of the enum must switch over together: the name dictionary, the piano fallback in releaseSoundFont, the chord-symbol guitar and the percussion check in the MusicXML reader. A test should confirm that piano and the bass instruments still get the F clef.